The cripple (handicap) slots in the game field code still mix raw integers with the named handicap constants. cripple fields are initialised and reset with 0, the field-invisible handicap is assigned as 1, and the visibility check tests cripple1 against 2, while neighbouring comparisons already use named values. That makes it hard to tell which handicap is meant and easy to get out of step. The handicap state should be expressed consistently through named values, with no change in behaviour.

In this field class, cripple1 through cripple4 are declared with 0 and reset to 0 in the round-setup code. Yet the update logic already checks cripple4 == NO_CRIPPLE before assigning slot 4, and the visibility check compares cripple2 and cripple4 against C2SIDEINVISIBLE and C4FIELDINVISIBLE. The code then writes cripple4 = 1 where the field-invisible handicap is intended, and tests cripple1 != 2 to mean "quarter screen isn't active". So the meaning is spread between literals and constants, and a reader has to infer that 0 means NO_CRIPPLE, 1 means C4FIELDINVISIBLE, and 2 means C1QUARTERSCREEN.

I'll replace those literals with NO_CRIPPLE, C4FIELDINVISIBLE and C1QUARTERSCREEN. This only preserves behaviour if the constants hold exactly those values, so I need to confirm that 0, 1 and 2 are what they're defined as before relying on it. If any differ, the mixed usage is already a latent bug, and this change would quietly alter which handicaps count as hiding squares. I'm not introducing an enum, since the surrounding code and the other field classes already compare against these int constants, and a type change would spread further than this cleanup needs.

The other field class's slot-4 assignment gets the same treatment, and the menu and draw code switch their gameStatus checks against 2 to GAME_OVER on each field class, so those constants must exist there too. For a test, a round start should leave all slots at NO_CRIPPLE. Once the timer passes baseTimeToCripple * 4, cripple4 should equal C4FIELDINVISIBLE. Squares should be restored only when none of the three hiding handicaps is active.